The card code still refers to enum members that no longer exist. Recent renames changed the CardTag, Element and Environment enums to new member names, such as Trainer, Solbevio and Soot, but this corruption/soot-related manager still uses the old uppercase names like CardTag.TOTEM, CardTag.CREATURE and Element.SOOT. The project does not compile until these references match the current enums. Nothing should change in behaviour. Totems should still be counted, trainers should still roll for corruption, pure soot creatures should still be counted, and the soot rift penalty should still resume on load.

Right now this class checks four things by enum member. New cards tagged TOTEM count toward AddSootTotem, but only once IS_GAME_LOADED is set. Trainer configs always roll against TrainersCorruptionChance. PureSootCreaturesOnBoard counts board creatures whose Element has the SOOT flag. StartPenaltyOnLoad starts ApplySootRiftPenalty when the current route's wallsTheme is Environment.SOOT. Those member names are gone from the enums, so none of it compiles.

The fix is to map each old name to its current counterpart and leave every condition exactly as it is. TRAINER becomes Trainer, SOOT becomes Soot in both Element and Environment, and the totem tag becomes OdemTotem. CREATURE is less obvious. Other renamed call sites use CardTag.Solbevio for what used to be companion/creature-style tags, so I use Solbevio in GetCards. I should confirm that this tag really covers every creature that PureSootCreaturesOnBoard is meant to count. If it is narrower or wider, the soot count shifts. I prefer mapping to existing members over adding aliases in the enums, because aliases would keep two names alive for the same flag. The same renaming is happening in the other card managers, so this file just follows along.

A test should pin down four outcomes. A totem created after load raises the soot totem count, and one recreated during load does not. Trainers use the trainer chance. Only soot-element creatures on the board are counted. A board whose walls theme is Soot restarts the penalty when loaded.